When a user downloads the union (SIN) template for wizard 5, adds a new union after the existing rows and uploads it, the new union does not get the id after the highest stored one. It is numbered from the lowest stored union id, so it can collide with a union that already exists unless the stored ids happen to leave a gap. A new union should always take the id after the highest existing one, and the existing unions should stay listed once each. Re-uploading the employee union template unchanged should also go through cleanly and keep each employee's union.

The block that fills AV58WizardSindicatoId walks cursor P003O4, which is ordered by WizardSindicatoId ascending. After the first row it hits the "Exit For each" break, so AV58 holds the lowest union id for the wizard. When there are no rows, AV58 keeps whatever value it already had. The comment beside the loop says exactly this. A test comment elsewhere relies on it too: it notes that SIN takes the next id after the lowest stored one and that the fixture's union ids leave a gap for it. That is the symptom. With ids 1 and 2 stored, the next id is probably computed from 1, and that clashes with 2.

I want AV58 to end on the highest id. The least invasive way is to keep the cursor and its ascending order, drop the break, and advance with pr_default.readNext(2). The loop then runs to the end and the last value assigned is the maximum. I could instead change the cursor to sort descending and keep the break, or add a MAX query. Either one means touching the cursor definitions that belong to this procedure, and I'd rather not change how P003O4 is declared. Reading every union row for one wizard costs very little. The empty case behaves as before, because with no rows nothing is assigned and AV58 keeps its prior value. I'll update the comment so it states the highest-id behaviour.

The test comment about the lowest id and the gap becomes false, so it goes. Any fixture data that deliberately left a gap in the union ids probably no longer needs to, and I should check whether that fixture changes with this. The rest of that theory (LUG, LUGEMP, NOM and so on) is not affected.

For coverage I want a helper that does the full user round trip for wizard 5. It calls CWizardPlantillaGenerico to get the template for a given code. If a row is supplied, it writes that row just past the file's last row, using Wizard.Read for the length and Wizard.Put to write. It then uploads the same path through EWizardPersonalizaGenerico. The helper asserts that col_ResultadoProcesamiento is non-empty and that every row is ResultadoIsOk, and it uses the row's ResultadoMensajes as the failure text. Both tests start from the company session and a successful EInicializarWizard with estatus 0.

The first test uploads the employee union template (SINEMP) unchanged. It checks that Maria Lopez stays joined to union 2, "Sin Descripción". The test name says the template matches the union by its upper-cased name. This pins down that a plain re-upload neither loses nor duplicates the employee's union.

The second test is the bug itself. It adds "ABC", "7", "SI", "SINDICATO NACIONAL" to the SIN template. The per-row results must read 1 and 2 with empty messages, then 3 with " Se agregó el sindicato: SINDICATO NACIONAL". The WizardSindicato rows for wizard 5 must then be exactly No Aplica, Sin Descripción and SINDICATO NACIONAL under ids 1, 2 and 3. That asserts both the highest-plus-one id and that the existing unions appear only once.